Three things in the core data layer misbehave. The upgrade checks for schema versions below 10 and below 11 query a table name that does not match the real parts table, so they never test the columns they are meant to test. Deleting a work part removes its drawings and photos but leaves its injured-party records behind as orphans. When sending resolved parts, the list kept as "parts sent OK" gets emptied by the send loop itself. Upgrades should check the right table, deleting a part should remove all its dependent rows, and the sent list should stay intact.

The upgrade block runs a probe select when version_db is below 10 (tiene_perjudicados) and when it is below 11 (pedir_anulacion, razon_anulacion), inside a try, to see whether the columns exist. Both probes name PartesTrabajo, but the table the rest of the upgrade expects is PartesTrabajos. So the probe probably fails because the table name is wrong, not because a column is missing, and whatever the catch does then acts on a false answer. Fixing the table name in both probes is enough. I still need to look at the catch bodies and any ALTER statements nearby to make sure they name the same table.

Deleting a part executes the DELETE and, when exactly one row goes, chains BorrarDibujosDeParte and BorrarFotosDeParte. Perjudicados rows keyed by ref_parte are never removed. I'll add a matching private helper that deletes from Perjudicados by ref_parte with the same @id Int32 parameter and returns true, like the photo helper, and add it to the && chain. Cascading in the schema would be another option, but the existing code cleans up children by hand, so I follow that.

The payload problem is subtle. new BindingList<SerParte>(lstPar) does not copy. It wraps the same IList. The send loop after it empties lstPar's slots as it goes, so PartesParaEnvioOK sees the same emptied entries. Copying through new List<SerParte>(lstPar) first keeps a separate snapshot, and a short comment will say why.

Tests should check three things. An upgrade from version 9 or 10 takes the probes against PartesTrabajos. Deleting a part that has injured parties leaves no Perjudicados rows with its ref_parte. And after sending, PartesParaEnvioOK still holds every resolved part.